DateDrivenTermsQuery declares its base interface and its Type and metaData properties with the parent Ability.QbfcNet namespace. The rest of the QbfcNet13 classes are moving to QbfcNet13-local interfaces. This class should follow, so the version-13 object model stays self-contained and consistent.

Right now DateDrivenTermsQuery implements IDateDrivenTermsQuery plus Ability.QbfcNet.IQBBase. It exposes Type as Ability.QbfcNet.IObjectType and metaData as Ability.QbfcNet.IQBENmetaDataType. Elsewhere, the version-13 interfaces now live in Ability.QbfcNet.QbfcNet13: IQBBase, IObjectType, IQBENmetaDataType and others. DateDrivenTermsAdd is being retargeted the same way, and the new ItemFixedAssetQuery uses the unqualified local names. If this class keeps the parent-namespace types, it probably stops satisfying IDateDrivenTermsQuery wherever that interface expects the local types, and it mixes two interface families.

The fix is to point the three fully-qualified names at Ability.QbfcNet.QbfcNet13. I keep them fully qualified, not shortened to bare names, so the edit matches DateDrivenTermsAdd and never depends on how a name resolves. The fields, the XmlAttribute on metaData and the getters stay as they are. I should still check IDateDrivenTermsQuery's declared member types and the rest of this class for remaining Ability.QbfcNet references. A useful test casts the query to the QbfcNet13 IQBBase and checks that metaData still serializes as an attribute.